The class comment on Form_销售统计分析 says the sales price-band query (Analysis.GetSaleAnalysis) fails, but it blames only SQL Server–specific collation and missing tables. It leaves out the malformed SQL itself. Maintainers need the full, accurate reason the query fails, so nobody fixes just part of it.

The summary comment on Form_销售统计分析 blames the failure on COLLATE Chinese_PRC_CI_AS and on the POS_SHOPSELL/POSSHOPHRL tables. Going back through Analysis.GetSaleAnalysis, there is an earlier break. The condition string is appended right after "having min(…)=". An empty condition leaves a dangling "=". The " where …" fragment from ConditionHelper gives "= where …". Either way the statement is invalid before collation or missing tables even come into play. If someone adds the tables and strips the COLLATE clause, they would still get a syntax error. So I want the comment to list all three causes, with the malformed having clause first.

I'm keeping this to the comment. The form's behaviour doesn't change here. The sibling forms get the same kind of correction, for example the doubled SELECT and "left join join", so the wording stays parallel. I say the tables are not in this database rather than calling COLLATE SQL Server–only. There is no code path for a test to pin down.